When a path's last waypoint also triggers enemy spawns, the player keeps running past the end of the path instead of stopping there. Choosing a starting waypoint also fails when the old first waypoint's tag is cleared. The player should stop at the path's end, and starting-waypoint selection should work.

Two spots restart movement without checking whether the path continues. In the branch where enemies spawn around a moving player, `stopped` is forced to false. After the spawn-group coroutine finishes, `UnStop()` is called regardless. If the waypoint involved has no `nextWaypoint`, both send the player running off the end. I'm gating each on the path continuing. `stopped` becomes `waypoint.nextWaypoint==null`, and `UnStop()` runs only when `currentWaypoint.nextWaypoint` is not null. That keeps the normal case intact rather than adding a separate end-of-path handler.

The starting-waypoint lookup clears the old first waypoint's tag with an empty string. Unity does not accept an empty tag, so I'm setting it to "Untagged", the built-in default.

Tests should pin down a path ending on a spawn waypoint, in both the moving-spawn and stop-then-spawn cases, and check that the player stays stopped. They should also check that picking a different start retags correctly.